The hours-and-minutes total in the In/Out traffic report goes wrong on machines whose regional settings use a comma as the decimal separator. The whole-hour figure should come out correctly whatever decimal separator the culture uses, so users in such locales see accurate totals.

PrintSumCalc_Decimal takes the whole-hour part of TotalHours by turning it into a string and splitting on a hard-coded ".", keeping SL[0]. That string conversion probably uses the current culture. Under a culture such as German the separator is ",", so no dot is found. SL then holds the whole string, something like "25,5", and the hour count comes out wrong or fails to parse later. The fix is to split on CurrentCulture.NumberFormat.NumberDecimalSeparator so the delimiter matches whatever the formatting produced. Another option is to format with InvariantCulture. That would mean touching the ToString call, and I still need to check where that call is and whether anything else depends on its output. Using the culture's separator keeps the change to one line and keeps the existing comment's reasoning true.

A whole number of hours still has no separator, so SL has a single element and SL[0] is still correct. Totals of 24 hours or more still keep counting up rather than wrapping. Some cultures have multi-character separators. Turning one into a char array would split on each character, which is harmless for a numeric string. A test should run the method under both en-US and de-DE. It should check a fractional total such as 1530 minutes giving 25 hours, and a whole-hour total.